The test-routine and programming pages reach the shared services and the signed-in user through two fields with unclear names, gfj and gfk. Nobody reading a page can tell that one carries the log, product service, file downloader and file repository, and the other is the current user. That slows every review and makes mistakes easy when these objects are passed on, for example to the result page. I want these references to read clearly everywhere they are used, across all the pages that use them. What the pages do at run time should not change.

In this page, the spray, small dosing and exit inducement mode buttons set the busy state and push a ResultPage, and the SCR pressure build-up button pushes one without setting it. The page hands it the activity scheduler, gfj, the products, the routine, the node, gfk, the shared routineList and the limit strings. The node-reading path builds a NodeReader from the scheduler and gfj.Log. Other pages use the same two fields the same way. gfj.Log is passed into RoutineExecutor, RoutineWithMonitoring, ParameterMonitoring and ProductIdentifier and used in catch blocks. gfj.ProductService, gfj.FileDownloader and gfj.FileRepository are passed into the programming factory calls. From its uses, gfj is the service container and gfk is the user object handed on to ResultPage.

Nothing is broken at run time. The problem is that the names say nothing. Anyone changing a call like the long ResultPage constructor has to trace the declarations to learn what the second and seventh arguments are. So the plan is to rename gfj to ServiceFactory and gfk to User, and update every use in every page that touches them. The declarations are probably on a shared base page or a common holder, so I need to look at where they live and rename them there, so that all pages pick up the new names together.

I prefer a straight rename to other options. I could wrap the fields in new, well-named properties and leave the old fields alone. That would leave two names for one object, and the unclear ones would linger in new code. I could also pass the individual services, such as the log, into each page. That would change constructor signatures across many pages and go beyond what is asked. A rename keeps the same instances flowing to the same places. It keeps the ResultPage argument order exactly as it is, with the service object second and the user seventh, and it touches only names.

There are edge cases to check. A page might declare its own local or field named User or ServiceFactory. Then the new name would either clash or quietly bind to the wrong thing, so I need to search for existing members with those names before renaming. XAML bindings or reflection that refer to the old names by string would not be caught by the compiler and need a look. The comments near the ResultPage pushes point out that the limit strings stay empty unless set elsewhere, and that Working is reset right after the push. Those behaviours sit outside this rename. Other pages not shown here probably use the same fields as well, and all of them have to move in the same step or the build breaks.

For testing, the main check is that the whole solution builds with no remaining reference to gfj or gfk. Beyond that, a test should pin down that ResultPage still receives the same service object and the same user instance that the calling page holds. It should also confirm that the log given to NodeReader and the routine executors is the same log the page's error handlers write to. A quick manual run of one test routine and one stop-error path would confirm that logging and navigation behave as before.